The invoice-building code in the ElectronicInvoice namespace has small bits of noise that make it harder to read. Some methods store a result in a local variable only to return it on the next line. Some helper signatures spell out System.Data.DataRow in full while the rest of the file uses short type names. Tidy these spots so the code reads consistently, with no change in the XML produced or in how rows are read.

I see three kinds of noise. The method that builds the XDocument wraps root in a declaration of version "1.0" and encoding "utf-8", assigns it to document, and returns it. CreateLineNote calls FirstNonEmpty on the "; "-joined non-blank notes from CreateLineNotes, with null as the fallback. It stores that in extraNote and returns it. GetEstablishmentIdentifier and GetRowString take a fully qualified System.Data.DataRow. In each case the extra name or qualifier adds nothing, so I return the expressions directly and shorten the parameter type to DataRow. I keep the comment above FirstNonEmpty because it explains why null is passed: an empty join becomes null and the result is trimmed.

The short DataRow name only compiles if System.Data is already imported in this file and no other DataRow is in scope. The dataset row types probably need that import already, but I should confirm it before relying on it. Nothing else should need to change. Both helpers are private static, so callers still pass the same rows. Behaviour stays the same, so existing tests should pass unchanged. If any test is worth having, it should check that the XML declaration still reads utf-8 and that a product row with only blank notes still gives a null line note, not an empty string.